Turning a Unix millisecond timestamp into a local time and back does not return the original value when the machine's clock is east of UTC. Near the epoch the result comes out wrong. The round trip should be exact in every time zone, because saved and synced times depend on it.

The existing helper test pins down that `FromUnixTimestamp(2000)` lands two seconds after the epoch, so the unit is milliseconds. That test only checks one direction and runs in whatever zone the machine has. `ToUnixTimestamp` gives an unsigned value. My guess is that the local result of `FromUnixTimestamp` is not converted back to UTC the right way before the epoch is subtracted. East of UTC, the local wall time is later than UTC, so the error shows up there. A value this close to the epoch is where a wrong offset is most likely to break, possibly by wrapping the unsigned result. I still need to check how the two conversions treat `DateTimeKind` and where the epoch constant comes from.

I'd rather fix the conversion in the helpers than make callers pass UTC, since every caller goes through these two functions. The test should force a fixed eastern zone through `TZ`, here Asia/Tokyo, and call `TimeZoneInfo.ClearCachedData` so the new zone takes effect. In a finally block it should put the old `TZ` back and clear the cache again, so the other tests don't run in that zone. It should then check that 1500 comes back as exactly 1500.